The theme manager still reads and writes the saved theme through the old INI section and key enum values, while INI access elsewhere is being moved to shared INI constants. Theme persistence should go through the same constants. Otherwise the theme setting could drift from the section and key the rest of the app uses, and a saved choice might not load back.

Right now the theme service reads the theme on startup with GPAIniService.Instance.GetValue, passing GPAGUIEnum.IniSection.APP and GPAGUIEnum.IniKey.THEME. It writes "Light", "Dark" or "System" back with SetValue using the same pair. Elsewhere, names are moving to constant classes. The tray view model, for example, already looks up the app-running message through GPALanguagesConstants. So I'll have this service use GPAIniConstants.AppSession.KEY_SESSION for the section and AppSession.Key.THEME for the key, and add the ValleVia.Constants using. I won't add a local string literal or a separate theme-specific lookup, because one shared definition keeps every reader and writer in step.

The read and write paths have to change together, or a value saved under one section will never be found by the other. The fallback logic stays the same: an empty value falls back to dark and is not written back. I still need to check that the constant's section name matches the old APP section. If it doesn't, existing users lose their saved theme, and that is the most important thing to confirm. A test should save each theme, reload it and get the same theme back, and check that an empty INI entry gives dark with nothing written.